In the bar cut dialog, setting the notch back to "Standard" (no notch) does not work. The combo jumps back to the notch that was stored before. Picking "Standard" should clear the stored notch for that cut and class, so that users can undo a notch they chose earlier.

Right now, when the selected value differs from `notch`, the handler writes it with `Main.cfgSet` under the key path `*BAR_CUT*`, `CUT`, `E0`, `E1`, `_class`, `NOTCH`. It then calls `defaults()` to rebuild the dialog. The write is skipped when `val` is the empty string, which is the "Standard" entry. So the old stored notch survives, and `defaults()` shows it again. From the user's side, the selection is simply refused.

The fix is to always call `cfgSet` and pass null when `val` is empty. I expect cfgSet treats null as "remove this key", but I still need to confirm that in `Main.cfgSet`. An alternative is to store "" itself. That probably leaves an empty entry in the config, and the reading side might interpret it differently from a missing key. Removing the key keeps "no notch" meaning "nothing stored". A test should select a notch, then select Standard, and check two things: the key is gone, and after `defaults()` the combo shows Standard. Selecting Standard when nothing is stored should not change the config.